The plan screen no longer fits the REST repository and DTOs it now talks to. The QR registration path and the plan grid refresh still refer to old data-access namespaces, a plan-result shape the response DTO does not have, and repository methods without a cancellation token. Separately, a QR code read from the scanner's own thread is silently dropped: focus returns to the QR box but nothing is registered. I want this part of the screen to build cleanly against the current repository. A scan arriving from any thread should be registered, and the matching take-timing row should be revealed afterwards.

Right now, when `EntryPlanQrCodeRead` is called off the UI thread, it invokes only `ToolStripTextBox_QrCodeRead.Focus()` and returns. The existing comment admits the scanned text is not registered on that path. The QR reader reports from its own thread, so in practice a real scan may never reach `PlanRegisterSingleQrAsync`. The fix is to marshal the whole call back with `Invoke`, passing the same `qrText`. The second call then sees `InvokeRequired` false and runs the normal path. That path checks `HasIgnoreNotPlanOption`, builds the request and awaits the repository, all on the UI thread where touching the grid is allowed. The `Parent != null` check is repeated on re-entry, which is harmless.

The file also carries usings for namespaces the project no longer uses, such as the old entity, logic and model namespaces and the `PlanModels` static import. I am dropping everything except `Common`, the System namespaces, `WebService.Rest.Repository` and `WebService.Rest.Dto`. The repository methods now take a cancellation token. This screen has no cancellation source to pass, so I pass `CancellationToken.None`, the same way the save and print-code calls in the sibling partial file are being updated.

After a successful registration with `VisibleChange`, the old code looked for a row whose `Tag` is a `Pair<Guid?, Guid>` keyed by resident id. The grid rows are now tagged with `PlanTakeTimingRestItem`; the new rebuild code indexes rows that way. The response now exposes `TakeTimingRowNo`, so the lookup should match on `RowNo` instead. Rows with any other tag drop out through the type pattern. If two rows share a take timing, `SingleOrDefault` throws and the outer catch logs it as an error, which matches the old duplicate-resident behaviour. If no row matches, nothing is made visible.

This file also holds a second `ReFleshPlanGridAsync`. The one that is meant to build lives in PlanControl.cs, and two members with the same signature in one partial class will not compile. This copy also uses `ResultTimingTransitions`, `PlanTagModel` and `Pair`, which `PlanByResidentRestResponseDto` does not have. I could port it to the new DTO, but that would only duplicate the built version. Deleting it outright loses the reference. So I fence it behind a `PLANCONTROL_REFLESH_REPEAT` conditional that nothing defines, with a comment saying why it stays out of the build. The trailing `#endif` must land just before the class's closing brace.

A test should raise a scan from a background thread and assert that `PlanRegisterSingleQrAsync` is called exactly once with that text. It should then check that the row whose `PlanTakeTimingRestItem.RowNo` equals the returned `TakeTimingRowNo` becomes visible. A second case should confirm that a response without `VisibleChange` leaves row visibility alone. The build itself should confirm that only one `ReFleshPlanGridAsync` is compiled.